Ranking recalculation in RaceSceneData breaks when a car in the CarManager has no matching player data, or when a compared slot is null. Stale or leftover data then corrupts rankings, or null access causes a crash. Cars without data should be skipped so rankings stay correct.

The ranking loop walks every car from CarManager, calls GetPlayerData for its ID into rankData, and then compares it against every other car, calling GetPlayerData again into data. The return value of GetPlayerData is ignored in both places. GetPlayerData seems to return a bool for success, so when a car has no player entry, rankData or data probably keeps whatever the previous iteration left in it. The ranking is then worked out from another player's IsFinish and time. In the inner loop, car.ID == compare.ID is also evaluated before compare is null-checked, so a null slot would throw before the existing null guard is ever reached.

My fix checks the result of both GetPlayerData calls and continues past a car that has no data. I also move the null check ahead of the ID comparison. The later `if (null != compare)` becomes redundant, but it does no harm. Tests should cover a car with no player data, which must leave the others' rankings unaffected, and a null entry in the car list.